The onboarding and quiz views use cryptic local names such as `wvsp`, `result1`, `ssigr`, `hidgr` and a parameter `c`. They make the code hard to read and review. Rename them to descriptive names across these views without changing behaviour.

In the onboarding carousel's swipe handling, when `_isVideoPlaying` is true and `_videoPageIndex` is non-negative, the code casts `Children[_videoPageIndex]` to `WelcomeVideoSinglePage` and stores it in `wvsp`. If that page's video is still playing, it stops it with `SetVideoStatus(false)` and tracks an event. The name `wvsp` is an opaque abbreviation, so I'm renaming it to `welcomeVideoPage`. The cast, the condition, the tracked message and the reset of `_isVideoPlaying` all stay exactly as they are. This belongs to a broader readability pass. In other views `result1` becomes `favoriteTeamCount`, the quiz page parameter `c` and the tap recognizers get descriptive names, and the hard-coded header span uses `ColumnsPerRow`.

Because this is a local rename, nothing outside the block refers to it, and there is no semantic risk here beyond compile correctness. A renamed method elsewhere (`StoreSelectedQuizOptionAsync`) has to be updated at every call site and in comments, which still needs a look. No new test is needed. The existing behaviour of stopping the video on swipe should simply still hold.